The config-update tool has small leftovers that make it harder to read: a file name is computed after saving the updated document and never used, the empty-line tracking keeps a temporary that only gets copied once, and the appSettings merge looks each key up again in the dictionary when it already holds the matching element. Tidy these up without changing what the tool writes or logs.

After saving the rebuilt document to updatedFilePath, the code computes a filename from filePath with Path.GetFileName and then copies the file over the original without ever using it, so that line can go. In the empty-line scan, nextLine is just lines[i] read once into the EmptyLineInfo's After field, so I can use lines[i] directly. Index i does not change between the two reads, so the captured After value stays identical.

The appSettings difference branch calls SetAttributeValue on sourceAppSettingsLookup[key], but sourceKey is already in scope and its Attribute("value") is read on the same line. It is probably the element taken from that same lookup for this key. I still need to confirm that before relying on it, because if they differ, writing to sourceKey would change which element gets updated. If they are the same, using sourceKey skips a second dictionary lookup, and a missing key cannot throw at that point. The values written in both branches and the log message text stay as they are. A test should run the tool on a config with differing appSettings and with blank-line blocks, then check that the output file, the preserved empty lines and the messages match what the current tool produces.